The automated login enters the user ID and password but never submits the form, so the login stops on the form page and the later steps never run. The login button should actually be pressed so that the session gets past the login page.

At present PageMove_5 fills in the credentials, waits a second, and then calls Login_ClickLoginButton. That method loops over the document's input elements and stops at the first one whose type equals "submit". But it only sets bb and breaks. It never invokes anything on the element, so the form is never sent. The fix is to call InvokeMember("click") on that element. Before the click I set mbStepStart to true. That flag probably tells the page-load handling that a new navigation step has begun, so the page that follows is picked up the same way as other page moves. It is worth checking how the handler uses it.

I also take the call out of PageMove_5 and place it in the caller, straight after PageMove_5. PageMove_5 then only fills in the fields, and the caller controls the order of steps and waits before the next one. This placement also keeps the click outside PageMove_5's catch, which would otherwise swallow any error and just return false.

If there are several submit inputs, only the first is clicked. If there is none, bb stays false and nothing is clicked, which the caller should probably handle. A test should check that exactly one submit click happens after the credentials are entered, and that mbStepStart is set before the click.